When an add, update or delete on the maintainable item form is cancelled in its Before handler, the form's COM object held in TemporaryForm is unfrozen but never released. On success the After handler is expected to clean up. When the event is cancelled, nothing releases the reference, so COM references leak on every failed or refused operation. Cancelled paths should release the form just as completed ones do.

In the Before handlers for add and update, the catch block unfreezes TemporaryForm and cancels the bubble event. The form is not released, because normally the After handler finishes the work. A cancelled event means no After handler runs, so the COM reference assigned from businessObjectInfo.CurrentForm is stranded. Delete behaves differently. Its finally block always unfreezes, and the bubble is cancelled in two places: when CanDelete() returns false, and in the catch. The same leak happens on both of those paths. My fix is to call Memory.ReleaseComObject(TemporaryForm) right after the unfreeze in the add and update catch blocks.

For delete, I can't release unconditionally in the finally. On success the After handler probably still uses TemporaryForm, and one sibling comment notes that it unfreezes the form again. So I track a local cancelled flag, set it both where CanDelete() fails and in the catch, and release only when it is set. The same pattern has to go into each sibling maintainable-item event class. The namespace qualification of Memory differs between those files, so each one needs its own qualified call. A test should check three things. A cancelled add or update releases the form once. A delete refused by CanDelete, or failing with an exception, releases it. A successful delete leaves the form unreleased for the After handler.